Cancelling or leaving the sales invoicing summary while it is still loading can raise an unhandled cancellation error. The user's maximum authorisation level for invoices may also be still in flight. Likewise, a print request that returns no response carries on into the printing steps. Both should end quietly rather than fail.

The method that sets `_usersMaxLimitForAuthInvoice` builds a workflow request for `ModuleEnum.Sales` / `SALESINV` and awaits `GetMaxAuthLevelOfUserByWorkFlow` with a cancellation token. When that token fires, the `OperationCanceledException` reaches the caller. In a view model that is probably an async void or fire-and-forget path, where it can crash or surface as an error. I'll wrap just that await and swallow `OperationCanceledException`, so the field keeps its previous value. I'm not catching `Exception` broadly, because real API failures should still surface as before.

In the print flow, the `finally` block removes the busy indicator. Code after it then goes on to the notes dialog and uses `response`. If the call produced no response, for example because it was cancelled, that code would act on null. An early return after `RemoveIsBusy` handles it. I still need to check that nothing downstream expects a default limit value after a cancel. Tests should pin down that cancelling the token throws nothing, and that a null response shows no dialog and prints nothing.